When a tour item's description wraps onto two lines, the layout leaves a large empty gap before the content that follows. It looks like about twice the needed space. The description block should advance the drawing position by exactly the height of the text it draws.

The description is measured with MeasureString, bounded by sizeText and the format, which returns charactersFitted and linesFitted (at most 2 here). The returned size, sizeBody.Height, is the height of every fitted line together, not one line. The code then advances currentY by sizeBody.Height * linesFitted. For a single-line description that happens to be right, but for two lines it counts the block twice, about four line heights instead of two. The fix is to add sizeBody.Height to currentY once.

I could instead divide the measured height by linesFitted to get a per-line height and multiply again, but that is just the measured height with extra rounding, so I won't. If linesFitted is 0, the old product added nothing. The new form adds whatever height MeasureString reports, which is probably zero or close to it when nothing fits. The local lineHeight already holds sizeBody.Height and stays as it is. I also update the comment so it stops describing the double count. A test should draw a one-line and a two-line description and check that currentY advances by the measured height in both cases.